Winning a battle doesn't end with the victory pages. Battle_NewBegin sets up a lottery of four closed boxes, the first draw free. Battle_Lottery opens one box and gives its gift. A reward page then shows the box together with what the battle dropped. This whole flow needs to work from start to finish. Opening a box should really add its gift to the player's holdings. The next draw should show its crystal cost. The reward page should list everything won. Pressing OK should return the player to the event scene with no errors.

The battle tests leave a fight through the `Leave` helper. It presses `VictoryUI OnNextStep` up to five times, and only while the screen still shows the next-step button. It then waits eight seconds and counts on the game having returned to the event scene. With the draw and reward pages in place, a screen follows the victory pages that the helper never presses. Every test that fights and leaves could stall on `DrawingUI` or `RewardUI`. So `Leave` has to go through them the way a player does. When `DrawingUI` is on screen, it waits, clicks the first gift box, waits, and presses OK. When `RewardUI` is on screen, it waits and presses OK. Both steps depend on what the screen shows, so a battle that shows neither page still leaves as before. The waits before each click are there because the pages probably animate in before their buttons respond.

I also want a test that pins the flow down. It starts at the park battle with `Npc2` on the map, fights, and checks that `Battle_End` gave the dropped yarn: material 1001 should come to six. After one next step, the screen should show the fourth box, `GiftBoxObject_3`, and the crystal label should read the free-draw text, `VictoryPanel_DrawFree`. These two checks show that the lottery begins with four boxes and a free first draw.

The difficult part is that the box's gift is random, so I can't assert a fixed item. The park battle's pool gives coins, yarn, cookies or creative points. I'll add up the player's coins, material 1001, item 1001 and creative points before the click and again after it. I'll read the single opened `RewardInfo` from `DrawingGiftPage.OpenBoxList` and check that the total rose by its `ChangeValue`. The check holds for whichever kind is drawn. It fails if the server reports a gift but doesn't grant it, or grants something else. The risk is that a gift could fall outside those four kinds. If the pool ever grows, the sum has to grow with it. After the draw the label should read "10/100", which shows that the next draw is priced at the first `BattleLotteryCrystal` step instead of being free.

On the reward page I'll count `GiftBoxObject(Clone)` entries with a regex and expect exactly seven. That is the opened box plus the battle's coins, points, each member's exp and the yarn. I'll also check that the yarn's name, 毛線, shows up. Counting entries catches a page that drops the box or repeats a reward. A plain Contains check would miss both. Pressing OK must then land on `tsMainEvent`, and `NoErrors` must hold across the whole run.

Beyond this file, the server side has to implement the lottery start, the lottery draw and the grants. Its pricing and gift pool have to match what the test expects. That still needs checking where it is implemented. The other battle tests that rely on `Leave` should keep passing once it handles the new pages.